The messenger hub interface and message interface are internal, so the app and tests cannot subscribe or publish through a shared hub. I want them public so a single hub can be shared across the app. The doc comment must also match how references are actually held.

Right now ITinyMessengerHub is declared internal, like ITinyMessage. A public hub implementation and a public static Messenger.Instance typed as ITinyMessengerHub cannot compile against an internal interface. App messages such as PubSubMessageReceivedMessage and the test message classes also need to implement ITinyMessage. So both interfaces become public. Making the implementation class internal instead would not work, because the core assembly has to expose the shared hub to consumers. The Subscribe summary also says strong references are off unless asked for. That is wrong for the hub I'm writing: every overload without useStrongReferences passes true. I'll reword the comment to say those overloads hold the action strongly.

Tests should pin this behaviour down. A subscriber whose object is dropped and that was registered with useStrongReferences set to false is not called after a GC. A plain subscription to the same object kind keeps receiving messages. Tests should also confirm that disposing the token unsubscribes, that filters decide delivery, that publishing reaches only subscribers of the message's type, and that PublishAsync calls back after delivery.